The document window can't report back to the main window. Undo and redo on the ribbon don't follow what the canvas can actually undo or redo. The hatch buttons stay enabled even when the selected shape can't be hatched. The status bar doesn't show the cursor's X and Y position. When the marking card disconnects, the foot switch is still polled. The live camera picture can't be started, stopped or re-timed from the document, and a camera frame can't be taken as the document's background. The main window should respond to each of these notifications from the document.

The main window already owns everything these notifications touch. That includes the redo and undo ribbon items, the five hatch buttons and the X/Y labels in the status bar. It also owns timer_FootTouchCheck, timer_VisionMatch, the bConnectCamera flag, FrmSetVisionMatchTimer and the camera settings dialog with its CatchBitmap. What it lacks is a set of public entry points the document can call. I'm adding them in one region, as thin methods that set UI state, a timer or the document's background, so the document never reaches into the main window's controls directly.

Some details need care. The hatch notification receives a "disable" flag, so every hatch button gets the negation of it, and all five must move together. For positions I use fixed three-decimal formatting on each label. Starting the live picture only enables timer_VisionMatch when bConnectCamera is set, so a document with no camera can't start polling nothing. Stopping the live picture always disables it. A request with a specific interval goes through FrmSetVisionMatchTimer rather than setting Enabled by hand, so the interval handling stays in one place. Capturing a frame returns early when there is no current document or no camera dialog. It only sets the background if CatchBitmap returns a bitmap, and it keeps that bitmap in CapImageDlg.

The document side still needs a look to confirm that its calls match these names and signatures exactly, including the unusual casing in HatchButtonDisPlay and DisPlay_MousePos. Tests should check four things. First, both redo/undo enabled states follow the arguments. Second, a true disable flag disables all five hatch buttons. Third, the labels read "X: " and "Y: " with three decimals. Fourth, the live-picture timer stays off when no camera is connected, and capturing with no open document changes nothing.